Database 211 in the 170–226 browse module, and likewise in its import and export counterparts, is served by classes and task fields named "ROB_Melletec_budzetu". The name is unclear and does not describe the data, which is budget execution ("wykonanie budżetu"). People reading or extending the module cannot tell what the browse covers or find it by its real meaning. The budget-execution browse for database 211 should carry a name that says so, consistently across browse, import, export and model. Behaviour must not change: the same screen still opens for database 211, and it still closes and terminates cleanly.

Right now the browse dispatcher holds a public field TaskBrowse_ROB_Melletec_budzetu of type Browse_ROB_Melletec_budzetu. When P_Nr_Bazy equals 211, it terminates any existing instance, gets a new one through Provide(this) and calls Run(). The same field is terminated and its form closed in the module-wide Terminate and CloseForm sweeps. The name "Melletec" is unclear and says nothing about the content, so the fix is a rename to Browse_ROB_Wykonania_budzetu, which matches the domain.

I'm renaming the symbols instead of adding a wrapper or alias. A second type name would leave two ways to refer to the same browse, and the confusing one would remain. The form class is moved to a new file under the new name, along with its table field, its DataSource field, the grid-table type and the update-handler wiring. The model type TableROB_Melletec_budzetu also becomes TableROB_Wykonania_budzetu, so the model file has to change with it. The Export_ and Import_ counterparts, and their dispatchers for database 211, get the same rename so all three modules stay consistent. Any designer files, resources or other references to the old names probably need a look too, since one missed reference breaks the build.

Nothing about the logic changes. The comparison against 211 stays, the order of Terminate, Provide and Run stays, and the field keeps its position in the Terminate and CloseForm sweeps between ROB_DRUK_RA and ROB_Skladniki_powiaza. A test should confirm three things: P_Nr_Bazy 211 still opens the budget-execution browse, a repeat call terminates the previous instance, and Terminate and CloseForm still reach the renamed task. A full build is the main check that no old identifier is left behind.